On the game-play difficulty menu, the "Normal" button shows the credits button art instead of the play button art, so players see a misleading label. Separately, the third and fourth buildings have no collision on part of their pillar ring. The back corner on the positive-X side and the two middle pillars on that side can be walked or shot through, while the matching pillars elsewhere block correctly. The button should show the play art, and every pillar of those two buildings should block like the others, so the scene behaves the same on every side.

The menu setup for screen 2 adds a "Normal" item and loads its texture from "Textures/Menu/Buttons/MenuButtons/credits_2". That looks like a copy-paste slip from the credits entry. The button should use the play art, "play_2", from the same folder. The item's position and lock state look right, so only the texture path needs fixing. I should check that a play_2 asset is built into the content project. Otherwise Content.Load will throw at menu load.

The pillar colliders come from repeated calls to ReturnPillarBoundingBox. Each call passes a building base vector plus an offset in multiples of moveScale, with ±0.4 at the edges and ±0.15 for the inner pillars. For the third building, the back row at z = -0.4 stops at x = 0.15. There is no box at (0.4, -0.4), and none at (0.4, ±0.15) on the positive-X side. The fourth building's list ends the same way. So the positive-X side of each tower probably has a gap where the visible pillars have no collider. The two lists end identically, which points to the fourth being copied from the third before the third was finished. I still need to check the earlier part of each list, and probably the first and second buildings too, to confirm which offsets already exist, especially the front corner on that side. I don't want to add a duplicate box there.

I'll append the missing calls in the same style rather than turn the pillar layout into a loop over offsets. A loop would be tidier. But these lists are built by hand everywhere else, and the other buildings follow the same pattern. Rewriting only two of them risks changing the order of existing boxes for little benefit. Appending keeps every current index unchanged and only adds entries at the end.

Order matters because collision code elsewhere may report or use a box index. Another test checks a TestboundBoxNumber for the building box sets, for example. I should check whether anything indexes lstBoundingBoxes3rdB or lstBoundingBoxes4thB by position or assumes a fixed count. Adding at the end is the least disruptive choice, but a hard-coded count would still need updating. The new offsets have to mirror the existing ones exactly: the corner at (0.4, 0, -0.4), then (0.4, 0, 0.15) and (0.4, 0, -0.15). The Y offset stays 0 like the rest, so the boxes sit at the same height as their neighbours.

This fits with related fixes elsewhere in the project. The bat was built from the pistol model, and the FPS aim was rotated by 3.14 degrees where 180 was meant. Those are handled in their own files. I'll only make sure the menu and collider fixes stand on their own here.

For tests, I want to pin down that the "Normal" item on menu screen 2 loads the play texture and not the credits one. I also want a point just inside each new pillar position on the third and fourth buildings to hit one of that building's boxes. If practical, the per-building box count should grow by exactly three. A test should also confirm that the boxes that already existed keep their indices, so any code that refers to a box by position keeps working.